Web status changes from the active session do not reliably reach listeners of the status provider. Listeners that subscribe after a session is attached miss updates, and a session that has been replaced can keep notifying. Every current listener should hear about each update from the active session only.

Right now, when a session is attached, StatusProvider hooks the session's SessionDetailsHandler.OnWebStatusUpdated straight to its own OnWebStatusUpdated event. This captures the event's current delegate value at that moment, not the event itself. If nobody is subscribed yet, null is added and nothing is ever forwarded. Anyone who subscribes to StatusProvider later is also missed. Detaching has the same flaw. The -= removes whatever the delegate is at detach time, and if the subscriber list has changed since attach, it probably won't match. The old session's handler then stays attached and keeps firing.

The fix is to route the session event through a private method that raises OnWebStatusUpdated at the time the update arrives. Add and remove then use the same method, so detaching on a session switch works. The immediate invoke after attaching stays as it is. A test should subscribe to StatusProvider after a session is set, raise the handler's event, and expect a notification. It should then switch sessions and check that the old handler's event no longer reaches listeners.